When the camera never delivers a frame, taking a snapshot hangs forever instead of failing. The snapshot should wait only a bounded time, roughly as long as the StCam adaptor's snapshot waits, and then report an error so callers are not blocked indefinitely.

Today the snapshot path calls SetScale(1) and then loops on GetBitmapFromStream while image is null. Nothing limits that loop, so a camera that stops streaming or never starts pins the calling thread. Whatever follows, including restarting the transfer, never runs, and the caller never gets a result. After the loop the code sets ret to CameraSdkResult.SUCCESS unconditionally. That is only correct because the loop cannot exit without an image.

I'll bound the loop to 10 attempts. Each GetBitmapFromStream read takes at most 100 ms, so the total wait is about a second, close to what the StCam adaptor waits; I should confirm that per-read timeout in GetBitmapFromStream. Once the loop can exit empty, returning SUCCESS would be wrong, so ret becomes ERROR when image is still null. The code after the loop, such as the StartTransfer call, has to tolerate a null image, and that needs a check. A test should fake a stream that returns no frames and assert that the call returns ERROR within about a second. A second test should assert that a frame arriving on, say, the third read still returns SUCCESS.